Surface and fill painting ignore the face the user clicked. They paint only from the hit point, so the region tools cannot start from the triangle under the cursor the way the magic wand does. The region tools should grow from the clicked face, so that painting follows the surface the user actually picked.

PaintRegion checks the tools in order: plane paint first, then the magic wand, then surface or fill painting. Only the wand uses the triangle indices a, b and c. The fallback path reads the fill radius and the selected slot, builds the point from p, and hands point, mode, angle, curved, radius and slot to ApplyPaint inside RunEdit. The clicked face is dropped on that path. Any region growth therefore has to rediscover the starting triangle from the point alone, and that is probably ambiguous on edges and at vertices shared by several faces.

I'll route the fallback to a region tool routine that takes the face indices along with the point, slot, mode, angle, curved flag and radius. That way the seed face is the one the user clicked. The comment describing a, b and c also needs to say that they serve the region tools now, not only the wand. The plane paint and wand branches stay as they are. Tests should check that a click on a shared edge grows from the clicked triangle, and that radius and slot behave as before.